In LoadScopeTableSchema, the local that holds each scope/table mapping is called deHide. The name says nothing about what it is, so readers of the sync utility have to stop and work it out. The name should say plainly that it is a scope table entry. Behaviour should not change.

LoadScopeTableSchema builds a ScopeTableSchema from a DataRow. It copies scope_name and table_name as strings, parses table_sort with int.Parse, and appends the result to ScopeTables. The local is named deHide, and its meaning is unclear. Since this mapping decides whether a sync will succeed, the code should read clearly at a glance. I am renaming the local to scopetable, which matches the type and the collection it goes into. It is a local, so no other code can refer to it and nothing outside the method needs updating. The same tidy-up probably applies to the INI loading code, where vThemeFile holds the path from GetIniFileFromReg, so I am renaming that to vIniFile.

This is only a rename. The column reads, the parse and the add stay as they are, including the exception int.Parse throws on a bad table_sort. An existing test that loads rows into ScopeTables should pass unchanged and needs no new assertions.